The settings screen test that checks the back panel after an orientation change only proves anything when the display starts upright. Afterwards it always puts the screen back to upright. It should force a real orientation change from whatever the display's current orientation is. It should then leave the display as it found it, so the test holds on any machine and does not disturb the user's screen.

Right now the test sets SystemSettings.ScreenOrientation to Angle90, pumps for 700, and asserts that s.pnlBackAll.Height equals the primary screen height minus Config.BackSet.Image.Height. The Finally block then hard-codes Angle0. If the machine already sits at Angle90, the assignment changes nothing and no orientation event fires. The assertion then checks the wrong thing, or passes for the wrong reason. If the machine started at anything other than Angle0, the cleanup also leaves it upright.

I'll read the current orientation into a local first. Then I switch to Angle90 when it is Angle0, and to Angle0 otherwise, so a change always happens, and I restore the saved value in Finally. Toggling only between 0 and 90 keeps this simple. The expected height is computed from Screen.PrimaryScreen.Bounds after the switch, so it still fits either direction. Probably that assertion needs no change, but it is worth checking on a machine that starts rotated.